A party kill should pay every party member close to the mob the same XP and berries as the killer, in full rather than a split share. Members far away should get nothing. Today this payout rule is not pinned down, so a share could silently become split, partial or unbounded by distance.

What I need to fix is the rule for party kills. The killer gets the mob's XpReward. Every party member within the share range of the mob, measured from the mob and not from the killer, gets the same XP and the same berries the killer got. Anyone outside that range gets zero of both. Berries may not be a fixed amount; the mob's Berries value looks like a floor. So I compare the member's berries to the killer's actual total, and only assert that it is at least the mob's value.

The test uses ThreeAboard. Zoro invites Nami and Usopp through chat commands, and both join. I find a living Marine, place Nami two units from it, and place Usopp at PartyManager.ShareRange plus five. Zoro then kills the Marine with a bypassing TakeDamage. This pins full, unsplit payout and the distance cutoff in one case. Some things still need a look: whether the sharing code measures from the mob and not the killer, and whether a member exactly at the range is in or out. This test does not settle that boundary.